The Figurator test that checks the shipment number ends up in the order's shipping info quietly depends on whatever value the "set delivered flag on export" setting happens to hold. The shipping info is only written after the order is posted as delivered, so if that setting is off the test fails or misleads for reasons unrelated to what it checks. Make the test set up the condition it needs, and leave the setting as it was found once the test finishes.

The fixture setup already snapshots several settings into savedSettings: ErpSystemSelected, StoreShipmentNumber, WarnIfDelivered, FraktExportPriceEstimationField and FraktExportUseDispatcherField. Teardown casts each one back by index. SendToLogTrade_Figurator_TheShipmentNumberGoesToTheShippingInfo calls UseFigurator, runs the export for order 1001 and sends it to LogTrade. It never touches FraktExportSetDeliveredFlagOnExport, yet the shipment number is written to the packing list only after the order has been posted as delivered. The outcome therefore hangs on the persisted setting, which can differ between machines and between tests.

I set the flag to true explicitly inside this one test, right after UseFigurator. I don't set it globally in setup, because other tests may rely on the other behaviour. A comment beside it explains why the flag matters. Since settings appear to be a shared instance, changing the flag without restoring it would leak into later tests. So I add it as the sixth entry in the savedSettings array and restore it in teardown with a bool cast at index 5. That keeps it in the same pattern as the others. The test should pin down that, with delivery posting enabled, the shipment number ends up in the Figurator shipping info. Any test that runs after it should see the original flag value.